Awake on this layout component misbehaves in two ways. A serialized reference that is unassigned or has been destroyed is kept instead of being looked up again. An object with no parent throws. Awake should fill in any missing references and should work on a root object without failing.

Right now Awake fills m_Graph, m_Group, m_RectTransform and m_RectTransformParent with the ?? operator. That operator checks for a true C# null and skips the engine's overloaded equality. A serialized field left empty, or one whose object was destroyed, is not a C# null, so ?? keeps the dead reference and GetComponent is never called. Separately, m_RectTransform.parent is null on a root object, and calling GetComponent on it throws. The existing comment already says so.

I'll replace each ?? with an explicit == null check, because that goes through the engine's comparison. For the parent, I'll look it up only when m_RectTransform.parent is not null, and otherwise leave m_RectTransformParent null. That means the code that reads it, such as GetCornersInParentSpace, probably needs a look. It has to handle a null parent by taking extents in the object's own space. A test should put the component on a root object and check that Awake does not throw and that the extents come out in the object's own space.